The relation operator names used by the packet filters are awkward. The "no operator" value is misspelled as NoDifinition, and the ordering and inequality members carry longer names than the other operator names in the project. I want the operator set to read as None, Equal, Unequal, Greater, GreaterEqual, Less and LessEqual, with the packet-length, gate-alias and time filters updated to match. Every filter must keep exactly its current results. Persisted or parsed filters must also keep working, so nothing a user already relies on changes.

Three filter modules in this file depend on RelationOperator: the length filter, the alias filter and the time filter. Each one uses it in OnStableCheck, OnSetupOperator and OnFiltering. The stable checks reject NoDifinition. The length filter's OnSetupOperator stores any operator except NoDifinition. The alias filter accepts only Equal and NotEqual. The time filter accepts the six comparison operators. The filtering switches then map each member to the matching C# comparison. The length filter compares BinData.Count() against value_. The alias filter does an ordinal comparison between gate.Alias and value_. The time filter compares packet_time.

Nothing here is broken in behaviour. The problem is naming. NoDifinition is a misspelling, and GreaterThan, GreaterThanEqual, LessThan, LessThanEqual and NotEqual are wordier than they need to be. The enum members are being renamed to None, Greater, GreaterEqual, Less, LessEqual and Unequal, so every reference in these modules has to follow, or the file stops compiling.

I am doing a plain one-to-one rename of each reference rather than adding aliases or obsolete members that map old names to new ones. Keeping both names would leave two spellings of the same operator, and every switch would be open to someone handling one spelling and not the other. The mapping is strictly one to one: NotEqual becomes Unequal, GreaterThan becomes Greater, and so on. No comparison operator and no accepted-operator set changes. The comments that name operators get the same update, so they stay accurate. Examples are the length-filter note that, with Greater and a value of 4, a 5-byte packet passes and a 4-byte packet does not, and the alias-filter notes about Equal and Unequal.

I need to keep the asymmetries that exist today. In the length filter, an operator that OnFiltering does not handle falls through to a default that lets every packet through. In the time filter, the default rejects every packet. For the alias filter, when FindGate returns null for the packet's owner, the packet fails both Equal and Unequal, and the setup still refuses every ordering operator. I will not touch those paths. The length filter's stable check still needs an operator other than None and a value that is not negative, because value_ starts at -1.

The enum definition itself changes with this, and the other users of RelationOperator probably need the same treatment. That probably includes whatever parses filter text into an operator or displays operators in the UI, and any saved filter settings. Integer values stay the same if the members keep their order. If an operator is stored or parsed by its member name, though, existing saved filters with the old names would no longer match. That still needs a look before the change is complete. The time filter's switch alignment will also shift slightly, which is cosmetic only.

Tests should pin down that behaviour is identical under the new names. For the length filter, Greater with value 4 passes a 5-byte packet and rejects a 4-byte one. Each of Equal, Unequal, GreaterEqual, Less and LessEqual should give the expected result at and around the boundary. For the alias filter, Equal and Unequal should work, a packet without a gate should fail both, and Greater should be rejected at setup. For the time filter, all six operators should be accepted and compared correctly. For all three filters, None should make both OnSetupOperator and OnStableCheck return false.